When the editor runs where file paths come back with forward slashes (for example under Mono), opening files misbehaves. The folder for the next Open dialog is worked out wrongly. A file that fails to load also shows the error and the blank document, but then carries on setting up as if the load had worked. Opening files should behave the same whatever slash style the path uses, and a failed open should leave a clean empty document.

Both open handlers take the dialog's FileName and Split it at "\". They take the last piece as the file name. They then strip that name off the path to get DefaultLoadPath, the folder the Open dialog starts in next time. If the path uses "/", there is no "\" to split on, so the last piece is the whole path. Replace then blanks out the entire string, and the remembered folder is lost. I'll convert "/" to "\" right after ShowDialog returns OK and assign the result back to FileName. That way the splitting and DoLoadCommand both see the same form. I prefer this over teaching every Split site about two separators. The same pattern applies in the save dialog, the drag-drop handler and the backup listing. Mono's path mapping probably turns "\" back into something the file system accepts, but that still needs a look.

In the load routine, the Catch shows the message and calls MyCreateNewDocument. It then falls through to MyInitLoadedFile when opencopy is False, which treats the failed file as loaded. Adding Exit Sub after MyCreateNewDocument stops that. Tests should cover two things. An open through a forward-slash path should leave DefaultLoadPath as the folder with a trailing backslash. A failed load should leave an untitled, empty window.